This action, which shrinks an item, hops it over to its destination icon and then fades it out, still calls the shared entity, tween and transform helpers by terse, unclear names such as a, A and b. Those helpers now have descriptive names across the codebase, so this file must use them or it will stop building. The file also imports many namespaces it never uses. The animation itself must not change: the shrink, the pulse, the hop to the fixed depth, the fade, and the point at which the action reports completion all stay the same.

When a destination is found, the action reads the entity's TransformComponent through the generic a call. It then starts a scale tween from 1 to 0.7 over 0.2 seconds. In that tween's A callback it builds a stretch pulse on tdc.b().transform and registers it under str_pulseTween. Next it starts a hop toward the icon's x and y at depth -260 over 1 second. The hop's A callback starts a 0.13-second alpha fade on tdc.b().rendererHolder and registers it under str_alphaTween, and that fade's own A callback calls complete(). The unclear names give no hint of their meaning, and the shared API around them has moved to descriptive names. In the other files that change alongside, the same call sites now read GetComponent, getBaseObject, Cancel, Add and Resume.

I am only renaming calls: a becomes GetComponent, A on a tween becomes SetOnComplete, and b() becomes getBaseObject(). One option is to add thin aliases that keep the old names alive, which would leave this file untouched. I'd rather not, because the sibling action files are moving to the real names. Keeping two names for one method would let the unclear ones spread again. The one thing I need to confirm is that SetOnComplete has the same meaning A had on Tween. The completion ordering depends on each callback being the one that runs when its tween finishes. If the new method adds a callback where the old one replaced it, or the other way round, the timing of complete() could shift. I'll check this in the Tween class rather than assume it.

I'm also dropping the usings this file doesn't reference: ni.ecs, ni.properties, the levelgenerator, views and tasks namespaces, the pathfinder, physics, audio, rooms, particles, starling, rendering, and ni.utils.types. The compiler will catch it if an extension method or type was quietly coming from one of them. I'm leaving the destiationWorldPos spelling alone because it is outside this change.

To verify, I'll build the project so any leftover old-name calls fail. I'll also run this action to check that complete() fires only after the fade ends, and not when the hop lands. The pulse tween should still be registered under str_pulseTween, and the alpha tween under str_alphaTween, so cleanup can still find them.